The hook delegates for the fishing bobber's give-item-to-player routine do not line up with their orig delegates. In hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, the orig parameter's fully qualified type names a location under the plain HookEvents namespace. The matching orig delegates are probably declared under the On namespace instead. As a result, the hook signatures refer to the wrong type or to a type that does not exist. Handlers need to receive an orig they can actually call to continue the chain. Until then, subscribing to these events is broken or misleading.

In the OriginalMethodDelegate nested type for AI_061_FishingBobber_GiveItemToPlayerEventArgs, each hook_* delegate takes the same three things. First comes an orig delegate, then self typed as the real delegate being hooked, then that delegate's own parameters. The self parameter correctly points at global::HookEvents.Terraria.Projectile.AI_061_FishingBobber_GiveItemToPlayerEventArgs.OriginalMethodDelegate, which is the invoked delegate type. The orig parameter, however, is qualified from that same global::HookEvents root, as if orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor were members of the hooked delegate. They are part of the hook surface, and that lives inside namespace On.HookEvents.Terraria. The IsInterruptible hooks support this: there, orig_Invoke sits right beside hook_Invoke in the On namespace. So the orig references most likely point at nonexistent nested types, or at least at the wrong ones.

The smallest correct fix is to prefix each orig type with global::On. and leave the self type alone. I am keeping full global:: qualification rather than shortening the orig references to bare names such as orig_Invoke, as the IsInterruptible file does. Inside namespace On.HookEvents.Terraria, a partially qualified HookEvents... can bind to the On-side namespace rather than the top-level one. That kind of accidental binding is exactly the confusion at play here, so explicit roots on both sides make it clear which type is the hook surface and which is the target. The self parameter must keep the plain HookEvents root, since it is the real delegate instance being intercepted.

All four hooks need the same correction, including hook_ctor. Its trailing object and nint parameters are unaffected. The parameter lists after orig stay as they are. That covers thePlayer and itemType on Invoke and BeginInvoke, the callback and nullable @object on BeginInvoke, and the IAsyncResult on EndInvoke. Return types stay the same as well: void for Invoke, EndInvoke and ctor, and IAsyncResult for BeginInvoke. I will not touch the ctor event accessor below the delegates, apart from confirming that it still compiles against the corrected hook_ctor.

The AI_158_GetHomeLocation hooks carry the same mis-rooted orig type and get the same qualification fix. Nearby, FillWhipControlPoints and IsInterruptible are being reshaped: a partial OriginalMethodDelegate in one, and dropped BeginInvoke/EndInvoke orig and hook pairs in the other. I still need to check that the orig_* delegates this file now names actually exist under the On-side AI_061 type. If any of them was removed or moved in that reshaping, the reference would break again. Any other generated event-args files with this pattern deserve a pass too.

A test should pin down a few things. The project must compile with these signatures. A handler attached to the ctor event, and to the Invoke hook if one is exposed, must receive an orig whose runtime type is the On-side delegate. Calling orig with self, thePlayer and itemType must reach the underlying routine. A reflection check on each hook_* delegate's first parameter type, confirming its namespace starts with On., would catch this class of mistake directly.